Coin types are compared as bare numbers (3, 10, 11, 12) across the player code. The comments beside them disagree on which coin is which, and the wizard's life-from-gold check compares against a spell constant. Coin types should be named consistently everywhere so each check clearly means the intended coin.

Right now collectCoin in PlayerManager branches on raw integers. Type 3 debits one orb. Types 10 and 11 debit 1 and 2 gold. Type 12 debits script.goldAmount. Then it calls questManager.handleGoldForLife. The inline comments call 10, 11 and 12 copper, silver and gold. PlayerControl.addLifeFromGold logs the same values as "silver", "gold" and "big gold". WizardControl's override compares the coin type to SPELL_FIRE, a spell constant, which is at best a coincidence of values. The numbers carry no meaning on their own, and that is how these mismatches creep in.

I'll define ORB, SILVER, GOLD and BIG_GOLD on CoinBehaviour, since that is where Type lives. Every comparison will use these, and the misleading comments go away. A local enum or constants in each class would just move the duplication around. The values must stay 3, 10, 11 and 12 so that existing coin prefabs and handleGoldForLife behave exactly as before. Whatever sets Type probably still needs a look. For the wizard, SPELL_FIRE's actual value needs checking: if it isn't GOLD's value, armored wizards will start gaining life from gold coins, which is the intent. A test should pin down the debit amounts and life gains for each coin type.